The test class has two helpers that each point the application at the MySQL test database, drop a table, and recreate it with CheckDBTable. NewTable always builds its columns from the standard Fields set plus optional extras. NewAutoIncrementTable repeats the same three setup steps because it needs an entirely different column list, an auto-increment integer key plus a name. This duplication means any change to how tests prepare a fresh table has to be made twice. I want one shared table-setup helper that every test uses, whatever its column layout, with no change in test behaviour.

Right now NewTable takes a name and a ParamArray of TableField extras. It sets the connection string in the application variables from WebApp.MySqlConnectionString(), runs "DROP TABLE IF EXISTS" for the name, and calls CheckDBTable with Fields(extra). Fields probably returns the standard GUID/name/amount/price columns plus whatever extras are passed, since later tests insert into GUID, name, amount, price and note. NewAutoIncrementTable copies those first two steps and then calls CheckDBTable directly with its own ArrayList: an id column of FieldType.int_10_unsigned marked as primary key and auto-increment, and a varchar_45 name.

The duplication exists because NewTable always wraps its arguments in Fields. Any table without the standard columns cannot use it. The fix is to let NewTable take the finished column list as an ArrayList and pass it straight to CheckDBTable. Callers then decide whether to build it with Fields or by hand.

I could have kept the ParamArray and added a flag or an overload that skips Fields. That adds a second path to keep in sync, and a flag parameter reads badly at the call site. With a plain ArrayList there is one helper, and the call site shows which columns the table gets. The cost is a little more typing in the common case: each plain caller writes Fields() explicitly. That seems fine, because it makes the standard schema visible where it is used.

So every existing call changes. D2_CreatesATableAndAddsMissingColumnsAfterAField, the D3 tests (items, dates, force, object) and D4_SaveMultiRowsInsertsAndUpdateMultiRowsUpdatesOrInserts move from NewTable(name) to NewTable(name, Fields()). ThreeRows wraps its note column in Fields(...), which keeps the same columns it gets today. NewAutoIncrementTable drops its copied setup and just calls NewTable with its hand-built list. I should search the rest of the class for any other caller of NewTable that passes extras, because with the ParamArray gone the compiler will flag them. I also need to confirm that Fields accepts zero arguments and returns an ArrayList, as CheckDBTable expects.

For edge cases, the order of operations must stay the same. The connection string must be set before the drop, since WebApp.Start() is what hooks up the application variables. The drop must also still come before CheckDBTable, so the auto-increment table is really created fresh rather than altered from an earlier run. That matters for the assertions that rely on ids starting from the beginning. The ArrayList is handed over as-is, so a shared list object could leak between tests if Fields cached one. Since Fields builds a new list on each call and the auto-increment list is built inline, that does not happen.

No new tests are needed; this is a test-infrastructure refactor. The existing assertions pin down the behaviour: D2 still expects only GUID as the primary key, the auto-increment tests still see their id/name layout, and ThreeRows still has a note column to insert into. If all of these still pass against MySQL, the shared helper builds the same tables the two separate paths built before.